The analytics wiring in the app has no test. The existing tests only check that the low-level client delivers an event, or drops it when there is no connection. Nothing checks that the app's analytics service builds the right event names and properties, tags events with the app's stored distinct id, or that the container resolves the real PostHog event client. I want a test that guards this wiring so a refactor cannot quietly break what gets reported.

Today `AnalyticsClientTests` checks only the transport. `TrackAndReceive` sends an event to a listener and reads back what arrives, and one case asserts null for an unresolvable host. `PostHogAnalyticsService` is never exercised as the application builds it. So a wrong property key, a wrong event name, or a wrong `IEventClient` registration would go unnoticed. I'll add a second class in the shared "app" collection that uses `AppFixture`, so it runs against the real service provider. I won't spin up another socket listener like the transport tests do. Instead I'll build the service with `ActivatorUtilities.CreateInstance`, passing a small in-memory `IEventClient` that records each `TrackEvent` call. Every other dependency still comes from the container, so the real construction path is covered, and no network is involved.

The test should pin down four things. `LogCreateObject<Invoice>` puts "Invoice" under `objectName`. `LogException` with `RegisterOrLoginFailed` emits an "Exception" event carrying the enum name as `key` and the exception text as `message`. `PostHogCommon.GetConfig().DistinctId` equals what `IUserConfigService` loads for `AppDistinctId`, using the same empty default. The registered `IEventClient` is a `PostHogEventClient`. The test reads events by index, so it assumes each call records exactly one event, in call order. I don't expect production code to change for this. If one of these checks fails, the fix probably belongs in the service or its registration, not in the test.